On the exchange card, sending the payment for a transfer task that has no source account yet fails. After the PIN is confirmed, the user is never taken to the transfer creation page. The same happens when editing a transfer whose task lacks a source or destination. Such tasks should open the create page with the task carried over and the missing side left empty.

After the exchange send call returns Success, the code calls DeserializeExtInfo on sendingTask.Source and sendingTask.Dest unconditionally. Only after that does it store the task in storage.ManualTransfer and navigate to /transfercreate. The comment there even says this path, unlike createTransfer, does no null checks. When a task's SourceID is null, Source is probably null as well, so the call throws and navigation never happens. editTransfer has the same unguarded calls. The fix is a null-conditional call on both sides in both places, and an updated comment. A null Source or Dest just stays null, which is presumably what the create page copes with when a transfer starts from createTransfer.

A test should render ExchangePage for id 102 after clearing SourceID on task 104. It then clicks "Отправить платеж" and checks that the PIN dialog mentions task 104. After confirming the PIN, it asserts that the URI ends in /transfercreate, that ManualTransfer.Task.ID is 104, and that Task.Source is null.